Auto-dimensioning along a picked dimension line does not yet collect the objects it needs to measure. The nearby objects should be gathered: axis lines, meaning lines on the axis layer or in the axis linetype, go to axis dimensioning, and walls, openings and columns (Tangent objects) plus curves on the configured dimension layers go to ordinary dimensioning. Without this, dimensions miss or misplace these elements.

The file already holds the shared state this needs: a search tolerance `dimFind`, the layer list `dimLayer`, the axis linetype `doteLineType`, and two dictionaries, `dicDimDote` for axis points and `dicDimLineObject` for everything else. It also has an `hasDoteDim` switch. What is missing is a routine that, given the picked `LineSegment2d`, finds the candidate entities and sends each one to the right dictionary through `GetDimAngleEntity`. I will take the extents of the segment, grow them by `dimFind` on both axes, and run `SelectCrossingWindow`. That is cheaper and simpler than walking model space and testing the distance of each entity.

For each id I classify it. A `Line` on `CommonArgs.layerDote` or with the axis linetype is an axis, and it goes to `dicDimDote` only when `hasDoteDim` is on. This is the same test the trim code uses, so the two agree. Otherwise the entity goes to `dicDimLineObject` if its DXF class is TCH_WALL, TCH_OPENING or TCH_COLUMN, or if it is a `Curve` on a layer in `dimLayer`. The axis check has to come first, so that an axis line on a dim layer is never counted twice. If the selection returns nothing, the routine returns early. Opening objects with GetObject probably needs an active transaction at the call site, and that still needs a look. A test should place an axis line, a Tangent wall and a stray curve on another layer near the dimension line, then check which dictionary each one lands in.